When a message is sent one character at a time and each character waits for its echo, a character whose echo never arrives is not handled the way the message's retry count promises. It should be resent until the retries run out, then sending should stop without moving on to the next character.

The handler's character-spacing path sends one character and waits for it to be echoed before sending the next. The existing test drives this by feeding the echoes back through SimplRxSerialMessage. Nothing yet pins down what happens when an echo never comes. The production side of the fix is in MessageHandler, and I still need to check how it uses ECHO_CHAR_CONNECTION_TIMEOUT and the item's retry count. To test it, EchoHandler needs a way to set that timeout. I am giving it a constructor whose default of 0 leaves the existing tests constructing it as they do now, while a new test can pass a short timeout.

The new test uses a 50 ms echo timeout and a message timeout of 5000 with 2 retries. That way the short echo wait, not the message timeout, drives the resends. It never echoes anything. It waits until three sends are seen, then sleeps 300 ms before asserting exactly "A", "A", "A". That pins both sides: the first send plus two retries, then no further resends once retries are spent, and no "B" ever. It disposes the handler so the timer does not outlive the test.